When the two periods that define a cosine taper edge of the spectral filter are equal, the weight computation divides by zero. The spectrum then fills with NaN or infinity instead of being cut off sharply. Equal corner periods should give a clean step cutoff on both the low and high ends.

Today each taper loop computes dW as the cosine of HALF_PI times the index offset divided by the corner spacing. That is (k1 - k2) on one edge and (k4 - k3) on the other. The existing comment admits that if T1 equals T2 then k1 equals k2, and the division yields NaN or infinity. Multiplying _spectrum by that value corrupts every real and imaginary pair the loop touches. The high-side loop over m4..m3 has the same hazard when k4 equals k3.

I want to keep the cosine formula for the normal case and only guard the degenerate one. Clamping the denominator to a small epsilon would be messy, so I branch on equality inline. On the k1/k2 edge, equal corners mean a sharp cutoff, so the weight is 1 there. On the k3/k4 edge, I pick a step: indices with dK below k3 get 0 and the rest get 1. I'm not fully sure about that direction yet. It still needs checking against how m4 and m3 relate to k3, and against the zeroing done elsewhere, so the step lands on the correct side. I update the comment to say the cutoff is sharp.

Tests should run with T1 equal to T2, and separately with the two high-side corners equal. They should assert that the output has no NaN or infinite values. They should also check the expected 0 or 1 weights on each side of the corner, and confirm that the unequal-corner results are unchanged.